When a filter is passed to a user crowd provider's GetListAsync, the returned TotalCount still counts every crowd, not just the ones that match. Paging in the UI comes out wrong. TotalCount should count only the crowds that match the filter.

Right now GetListAsync gets the queryable from GetQueryableAsync and counts it with AsyncExecuter.LongCountAsync before the WhereIf name filter is applied. The filter only reaches the items query, so TotalCount is the size of the whole set. The existing comment admits this behaviour. I'll apply the WhereIf on Name.Contains(filter) to the queryable first, then count that filtered query and order and page the same query. This keeps one query shape for both count and items, so they can't drift apart. Doing a second filtered count would also work, but it repeats the predicate. When the filter is null or whitespace, WhereIf is skipped and the total still covers everything.

GetClustersAsync has the same bug: it counts UserCrowdProviders before filtering. It needs the same fix. Tests should show that a filtered, paged call returns the count of matches (for example Teams with "A" gives 2) while the page holds only one item.